In the host, pressing the action card panel has no effect: nothing on ActionCardCanvas reacts to a press, so the camera-roll lock can't be exercised the way a player would trigger it. Tests have to set the flag directly. A press on the canvas should engage the lock like in the game.

Today `common` clears the host, then calls `Application.LoadLevel(level)`, then builds the objects. The host now routes level loads through a loader callback that rebuilds the scene with `Scenes.Game()` or `Scenes.PlayerStaging()`. That loader probably also runs when a script switches levels. Anything `LoadLevel` leaves behind could outlive a clear that runs before it. So I clear after `LoadLevel` and right before the objects are added, and each scene starts empty. Whether `LoadLevel` itself creates or keeps objects still needs a look.

`ActionCardCanvas` is only a path prefix for the cards and buttons, so nothing there handles `OnPress`. I'll add a `DisablePanelRoll` component to it, so a press reaches the same script the game uses. Tests should send `OnPress` to the canvas, then check that `DisablePanelRoll.checkFlag()` is true and that touches don't move the camera. The track test likewise presses `Track` instead of setting `handled`.